Several getters and helpers assign a result to a throwaway local and then copy it into the real variable or return it straight away. Other spots declare locals that nothing uses. This clutter makes the code harder to read. I'd like it cleaned up without changing any behavior.

In this model class, the thickness getter reads this.PrimaryEnd.Length into a temporary t and then assigns t to r. The length getter does the same with the longest entry from this.Sides.OrderByDescending(o => o.Length).FirstOrDefault(). Both sit inside try blocks. The comments there rely on the null dereference to throw, so the catch can turn it into 0. Writing straight to r keeps that exact behavior. The expression still throws at the same point, and r is left untouched before the catch runs. I'm not swapping these for null-conditional expressions. That would change how control flows and would bypass the catch, which the comments say is deliberate.

The same clean-up applies elsewhere. UserSelectObjects can return cadPromptHelper.UserSelectObjects(prompt) directly. In the drawing helper, sText, acAttDef and acPt3d are declared but should be checked for reads before I drop them. The tests should confirm that a null PrimaryEnd and an empty Sides still give 0, and that ordinary inputs return the same lengths as before.